The order document sent to the submit service is built in two places: in the order window when the button is clicked, and again in the tests through a private helper that claims to copy what the window does. The two copies can drift apart, and then the tests no longer check what users actually send. I want a single way to build the order document, with a fresh guid and the orderer's name and e-mail, that both the window and the tests use. The tests should then exercise the real construction.

Right now orderbutton_Click calls FreitextLasche.toXml on the laschen. It then sets a "guid" attribute on the root from Guid.NewGuid() and appends a "besteller" element carrying name and email from the text boxes. The test class has a static Bestellung helper that repeats the same steps, except that it takes the guid from its caller. Its comment says it mirrors OrderWindow, but nothing holds the two copies together. The fix is to move the construction into a static method on FreitextLasche, next to toXml, that takes the list, a name and an email and returns the XmlDocument.

I return the XmlDocument rather than the string, and I generate the guid inside the method rather than take it as a parameter. A guid parameter would only suit the tests. The window always wants a new guid. A test that needs the guid can read it back from DocumentElement.GetAttribute("guid"), and CompleteOrderIsProcessedAndStored does exactly that to find the file stored under orders. Callers that just need text take OuterXml. Once this is in place, the window no longer needs its System.Xml using.

In the tests, Bestellung goes away. The complete-order test builds its document with the new method, sends OuterXml, and derives the stored file path from the guid in the document. The empty-list test passes an empty list through the same method and still expects ZeroLaschenError. So an empty list has to keep producing a valid document with the guid and besteller in it, and the tests pin down that the shared construction is what the service accepts or refuses.